When I download recordings from several phones in one go, files with the same name overwrite each other. If two devices each have, say, the same clip name, they both resolve to the same local path, and the second download replaces the first, so one device's recording is lost. Both single-batch paths (latest files and selected files) have this problem. Each device's file should get its own local file within a batch. Re-downloading an existing name should still replace the older copy. Separately, disabling the controller should reliably unhook its server event and cancel pending work, even if stopping the recording fails.

Right now `DownloadFileAsync` turns the remote name into a local path with `GetValidLocalFileName(destinationDirectory, filename)`. Any file already at that path is treated as left over from an earlier download and replaced. That is right across runs, but within one batch it is wrong. `DownloadLatestFilesAsync` and the selected-files path queue downloads from several devices into the same `destinationDirectory`. Two devices with the same remote name therefore map to the same local file, and one deletes or overwrites the other's data.

I'll have each batch own a `HashSet<string>` of local target paths and pass it into `DownloadFileAsync`. When `Add` fails, the name is already taken in this batch. I then rebuild the name with the device's `Descriptor.GetUniqueId()` as a prefix, replacing any character from `Path.GetInvalidFileNameChars()` with an underscore, and prefix it to `Path.GetFileName(filename)`. I use the unique id rather than `Descriptor.Name` because display names can repeat. I only prefix on a collision, so the usual single-device case keeps its plain names. Because the set is per batch, a later batch still hits the existing replace-on-exists rule, which is the behaviour I want to keep. I considered always prefixing, or adding numeric suffixes. Always prefixing changes every file name. A numeric suffix hides which phone a file came from.

There are edge cases. The set is touched by several concurrently started tasks. I think the `Add` runs before the first await, and the continuations probably run on Unity's single-threaded context, but that still needs a look. The set compares paths ordinally and case-sensitively, while some file systems do not, so names that differ only in case could still clash. The prefixed name is not added to the set. A third device with the same name would get its own prefix, so that is fine.

`OnDisable` currently awaits `StopRecordingAsync` first and only then cancels `_cts`, stops coroutines and unsubscribes from `OnRegistrationChanged`. If the stop throws, none of that happens. Since the method is `async void`, the tail also runs late, and by then `_cts` may be a different source if the object was re-enabled. I'll capture `cts` up front, do the synchronous teardown immediately, and cancel in a `finally` around the awaited stop. A test should check that two devices with one file name yield two local files in one batch, and that a repeat batch replaces rather than duplicates.